The heading widget and the map heading logic test ground speed against PlanNearRouteNm, which is a route-planning distance in nautical miles. The 30-knot cutoff for trusting the ground track therefore depends on an unrelated planning setting. If that setting is tuned, the track readout and the heading source change without anyone meaning them to, and the taxi gauge is exposed the same way. The speed cutoff should be its own plain 30 knots, stated as such in the comments, so the two concepts stay independent.

Right now the true-heading helper returns HdgTrue unless Gs is above PlanNearRouteNm and Track is finite. When both hold, it returns (Track + variation + 360) % 360, where variation is HdgTrue − HdgMag, or 0 if either is not finite. The heading widget adds "track" to its sub line, and fills the TRACK choice, under the same Gs > PlanNearRouteNm test. The doc comments even say "the PlanNearRouteNm value in knots", which shows the constant is only being borrowed because it happens to equal 30. That borrowing is the bug risk. A distance threshold for route proximity has no reason to move in step with a speed at which track becomes reliable.

I'll write the cutoff as the literal 30 in all three places and reword the comments to say "30 knots". A named speed constant would also work. The sibling code in the taxi gauge already treats 20 as a bare number in its tone band and tick labels, though, so literals keep things consistent. The same swap belongs in TaxiTone and in the 30 kt tick. In the oil widget, the temperature bar divides by SlotLowFt, which is also an unrelated name standing in for a number. That becomes 150.0. Other uses of PlanNearRouteNm elsewhere still need a look, to make sure the genuine distance uses keep it.

The comparisons keep their current shape. Because the test is written as !(Gs > 30), a NaN Gs still falls back to the true heading, and exactly 30 knots still counts as slow. Tests should check 30 and 30.1 knots for both the heading source and the TRACK cell, check a NaN Gs, and check the 350/5/10 example giving 345. They should also confirm that changing PlanNearRouteNm no longer affects any of this.